TS_UserSchedule, like several sibling DAO classes, reads its request by keys such as m_Control, m_UserID and m_FiscalYear that are declared nowhere, so the data layer probably does not compile. The classes need to build again without changing what they read.

TS_UserSchedule wraps an MSDataTier and probably looks up request values by bare identifiers: m_Control, m_UserID, m_UserName, m_FiscalYear, and operation names such as m_Save_UserSchedule, m_DeleteUserSchedule and m_Get_UserSchedule_Filter. None of these is declared in the class, so each reference fails to resolve. I could rewrite every use site as a string literal. Instead, I am declaring one private const string per name, set to that name's own text. This keeps the bodies untouched and puts the keys in one place.

The catch is that the key text must match what callers put into the request. Using the identifier as the value is an assumption, and I note that in a comment. The sibling classes TypeofExit, Udf and UdfScore get the same treatment, including the odd names md and UDFSCORE, whose meaning is unclear. Other DAO files probably need the same pass. A build of the project pins down the fix. A test should send a request keyed with these names and check that TS_UserSchedule picks the operation and the parameters up.